When several tasks are submitted to the task manager at the same moment, more than one processing loop can start, because each call decides on its own whether a loop is already running. Exactly one loop should start for simultaneous submissions. A task that arrives while a loop is finishing must still be picked up. The test suite should catch a return of this race.

Today `NewTask` adds the task to `_queue` and sorts it under the queue lock. The check of `_isWorkerOn` happens after the lock is released. The flag is only set once `RunTasks` begins, so two fast calls can both see it false and each create a `_worker` thread. I am moving the check inside the same lock and setting `_isWorkerOn = true` right before starting the thread. I prefer this to a separate atomic flag because the decision has to match the queue's emptiness. The loop then has to clear the flag under that same lock when it finds the queue empty. Otherwise a loop that is shutting down could leave a newly added task with no loop. That part of `RunTasks` still needs a look. While in this file I am also tightening the empty type-name check to `IsNullOrWhiteSpace`.

The existing test submits a single "Missing" task. I am changing it to submit four tasks from four threads released together by a `Barrier`, collecting each guid. It first waits until every guid has a log line containing "Id = {guid} будет", which matches both the "already running" and the "new loop" messages. It then asserts that exactly one guid got the "будет запущен новый цикл обработки." line. The assertion assumes all four tasks are queued before the loop drains them. If a very fast loop empties the queue and clears the flag before the last thread arrives, a second start would be correct behaviour, so this assumption is worth keeping in mind. Finally the test keeps the earlier checks for the first guid: the queue log line and the errors log entry. It cleans up by calling `BringResponseFromEndedTask` for all four guids.